When SEQUENCE OF types are encoded, the event dispatcher reports each item under the name "element". The field that holds the items is called `elements`. Tools that listen to encode events, such as tracers or XML-style dumps, therefore see a name that matches no field. Every SEQUENCE OF encoder should report its items under the field's real name, "elements", so event output lines up with the data model.

In this file, three `Encode` methods write their items in blocks. The loop grows `j` by `numBlocks`, runs `i` up to `j`, and repeats while `elements.Length != j` or `numBlocks >= (1 << 14)`. Each item is wrapped in `StartElement("element", i)` and `EndElement("element", i++)` on `buffer.Context.EventDispatcher`. The name string is just a literal that never matched the `elements` member. Listeners that key on the name probably get a field they cannot resolve. The fix is to change the literal to "elements" in both calls of each pair. I leave the index argument alone, including the `i++` post-increment in the end call, so the start and end events still pair on the same index and the loop still advances the same way.

I keep the change to the literal and do not add a shared constant or helper. The same pattern repeats across many other SEQUENCE OF classes, in DSRC, AddGrpD, ITIS and others, one calling `Context.EventDispatcher` directly. They all need the same rename so the output stays consistent, and any listener or stored expected output that matched on "element" needs a check. A test should encode a short multi-item list through one of these fragmented encoders. It should check that every start and end event carries "elements" with matching, rising indices.